The image generator function no longer lines up with the shared metadata and reflection enums. Their members now use new names for the "show always" and "show in advanced mode" display levels and for the primary output image category, so this file still refers to member names that are gone. It should compile against the current enums again. Each parameter should keep its current visibility: Width, Height, gray values, pixel type, pattern and sphere settings always shown; SizeZ/SizeC/SizeT and Dimension3rd only in advanced mode. Output should still be seen as the primary output image.

Right now the image generator's constructor fills its metadata using ShowAllMode.Always and ShowAllMode.Advanced. It also forces the inherited Dimension3rd entry to Advanced. UpdateMetadata switches SizeZ between Always and Advanced depending on isDual. The Output property carries FunctionPropertyCategories.Output. These enums now expose ShowAlways and ShowInAdvMode for display levels, and PrimaryOutputImage and PrimaryInputImage for image categories. The other processing functions being brought in line use exactly those names, so these references need to follow.

The main concern is keeping behaviour the same, not just getting it to compile. The mapping I'm using is Always to ShowAlways and Advanced to ShowInAdvMode. That keeps Width, Height, MinimumGrayValue, MaximumGrayValue, PixelType, Pattern, SphereDiameter and NumberOfSpheres visible at all times. SizeZ, SizeC, SizeT and Dimension3rd stay in advanced mode. Other files map some members differently, for example Expert to ShowInAdvMode and Standard or None to ShowAlways. This file only uses Always and Advanced, though, so a one-to-one replacement is enough here. Nothing calls for changing any defaults, ranges or SmallChange values, and I won't touch them.

I'm not introducing a local alias or compatibility constant for the old names. That would hide the rename and leave this function out of step with every other function that spells the new names out directly. A straight rename of every use keeps the code readable and easy to search. The Output category works the same way. The generator has no input image, only an output, and PrimaryOutputImage matches what the sibling functions now put on their Output properties. That should keep the reflection code that finds a function's main result working, although I still need to check how it resolves the new category.

Several spots need care. The Dimension3rd assignment depends on the base class having already registered that entry, and the rename doesn't change that. The conditional in UpdateMetadata has to map both branches: ShowAlways when isDual is true, ShowInAdvMode otherwise. There is also the derived generator. It runs HideAdvanced before it replaces Pattern and PixelType. That loop now promotes entries that are ShowInAdvMode or ShowAlways to ShowAlways, so the advanced-only sizes from this base constructor still become visible there, as before. Its comment about Pattern and PixelType being unaffected must use the new name. Every other spot in this file that compares or assigns ShowAllMode also needs a look, so none of the old names are left behind.

Beyond this file, the related functions are changing at the same time: registration, binning, the threshold function and the derived generator. Input, Output and parameter categories there move to PrimaryInputImage, PrimaryOutputImage and Parameter. The parameter attributes on this class that aren't in this part of the file probably need the Parameters to Parameter rename as well, and I should check the rest of the class for that. Localization keys such as ImageGeneratorIP_SizeZ are string identifiers and remain unchanged.

A test should build the generator and check the ShowAll value of each metadata entry. Width, Height, the gray values, PixelType, Pattern, SphereDiameter and NumberOfSpheres should be ShowAlways. SizeZ, SizeC, SizeT and Dimension3rd should be ShowInAdvMode. It should then call UpdateMetadata with a dual pattern and a non-dual pattern, and check that SizeZ flips between the two levels. A reflection check should confirm that Output is reported under the primary output image category. For the derived generator, the test should confirm that after construction no entry is left in advanced mode.